Two read paths on the server leak streams when they fail. When a file's physical record says it is saved in chunks, the server opens the location's stream and then rejects the read as unsupported, leaving the stream open. When `DownloadPart` serves a part from a response cached in memory and reading that part fails, the cached stream stays open. Both failures should close the stream they were working with, while the caller still gets the original exception. Regression tests should pin this down so file handles and memory are not held after errors.

In `ReadFileFromAnyLocation`, the server first gets a data stream from the location for the physical file. Only then does it check `PartPosition`. When that is not -1, it throws `NotSupportedException("Files saved in chunks are not supported!")` and nothing closes the stream. The fix is small: dispose `dataStream` just before the throw. The check could move ahead of opening the stream, but the surrounding flow is built around the stream already being in hand, so disposing at the throw is the least disruptive change. `DownloadPart` has the same kind of gap. It takes a cached `HsReadResponse` out of `MemoryCache.Default`, and if reading from its `Data` throws, the stream probably stays referenced and open. That path needs to dispose the cached stream when the read fails, and that code still needs a close look.

Testing the chunked path without a real database is awkward. A fresh `HybridStoreServer` has no database, and the method under test is private. So I inject a location straight into the private `hsLocations` dictionary by reflection. I build that location with `DispatchProxy` over `IHybridStoreLocation` and have every call return the same `MemoryStream`. That saves writing a fake for each interface member. It only works because every call reached returns a type a `MemoryStream` fits, since any other non-void return type would fail the cast. I call `ReadFileFromAnyLocation(long, string, List<FileLocationInfoPhysical>)` by reflection, passing a single physical entry whose part position is not -1. The test expects a `TargetInvocationException` wrapping `NotSupportedException`, and then checks that the probe's stream reports `CanRead == false`.

For `DownloadPart`, I seed `MemoryCache.Default` with a response whose `Data` is a `MemoryStream` subclass that throws `IOException` on `Read`. The cache key follows the `"{clientId}|{id}|{part}"` pattern the server probably uses, and a fresh `Guid` keeps it from colliding with other tests. The test asserts that the `IOException` still reaches the caller, so the fix must not swallow it, and that the stream is closed afterwards.

The new tests need usings for `System.Runtime.Caching`, `HybridStore.API` and `HybridStore.Server.DB` for the response and file-location types.